The heal-receiver path that restores the local player's health is hard to read. Almost every access to the player's health state is wrapped in a redundant cast to the base health type. The same kind of noise shows up elsewhere in the mod, such as unnecessary literal casts and out-variables declared on their own line. I want these spots cleaned up so the code reads plainly and reviews more easily. Healing, revive, throttling and logging must behave exactly as they do today.

In the heal receiver, `health` is a `Player_Health` found on the rig. The code reads and writes `alive`, `curr_Health` and `max_Health` through explicit `((Health)health)` casts. It also reads `max_Health`, `isInstaDying` and `ResetVigMaterial` directly, in the validation line and elsewhere. Since `max_Health` already resolves without a cast, the casts on the other members are probably redundant. I expect those members to resolve on `Player_Health` through its base type. If `Player_Health` hid one of them with its own member, dropping the cast would change which field gets touched, so that is the one thing to check before I rely on it.

The fix is to drop the casts and leave the logic alone. The dead check stays the same, and so does the timestamp set before it. Revival still runs before the new value is computed. `HealingMath.FromHit` gets the same arguments, with `data.Radius` used as-is on a strike and scaled by max health otherwise. The vignette reset and the final log line stay gated on health actually rising. The 2-second diagnostic throttle and the log message text stay unchanged too.

The same tidy-up applies in the other files. The `(byte)253` in `_stops.Remove` can become a bare literal. For that to keep the same meaning, the overload it binds to has to stay the one taking the key type, which I should check. The `NetworkEntity` out variable can move inline into the `TryGet` call. A test should pin down that a heal on a living player raises `curr_Health` by the same amount as before. It should also check that a dead player is still revived before healing, and that the punch stop is still removed before the teleport.